The collect-trigger test uses a separate "HiddenPot" object that is made only for this test, and the test has to flip its holdsCoin flag by hand. The trigger should point at the scene's existing Chest, and the test should check the gem counter instead. It should also prove that touching the chest after a silent collect adds nothing more.

Today the test scene builds a Pot called "HiddenPot" with potId 1 only to serve as the CollectTrigger's collectible. CollectTriggerCollectsSilentlyAndCounts first sets holdsCoin on it. It then touches the trigger and expects "1/3" in CoinsCounter, zero AudioSource volume, collected plus the CollectedOnLoad animator bool, and a disabled collider. Now that the trigger's collectible is the level0 chest, the setup line for the pot is no longer needed. The assertions should read "1/1" from GemsCounter and check the Chest's AudioSource, Chest component, Animator and Collider2D. I take "1/1" as the expected gem count in this scene.

The old test only proved that a second trigger touch doesn't count twice. Since the chest is also reachable directly, the test should pin down that touching the trigger again and then touching "Chest" itself still leaves "1/1". This is the case most likely to double-count. The Floor body also moves under level0.gameObject in the scene setup, which probably keeps it scoped with that level's objects.